Schematic nodes disagree on which ListChangeType value means "empty the selected data". Some check RemoveAll, some Reset, some INDEX_STORE, and other callers pass Override or Object. The clear-the-selected-data behaviour should come from one consistently named change type, so node behaviour is predictable and editor conditions line up.

In this node, when storeUsers is set and userDataChange.changeType equals ListChangeType.RemoveAll, the code calls Change with null and does not store the found users. The target store does the same in both of its branches for targetDataChange. Other nodes test the same intent with RemoveAll, Reset or INDEX_STORE. The status-effects node even hides its "All Status Effects" field behind INDEX_STORE. The enum is being consolidated so that Clear is the one value meaning "empty the selected data" and Set is the one for assigning. Every comparison has to move to those names, or it will stop compiling or quietly check the wrong value.

Here I only switch the three checks and the comment to Clear and keep the control flow as it is. Clear still wipes the data even when users or targets were found. Serialized node settings that stored the old values probably need a look, because a renamed or renumbered enum could remap saved choices. A test should confirm that Clear empties user and target data in both branches and that other change types still store the combatants.